This API class's constructors do not build as written. Wherever they call a static member through the short `Client.` prefix, such as `Client.Configuration.MergeConfigurations`, `Client.GlobalConfiguration.Instance` or `Client.Configuration.DefaultExceptionFactory`, the name `Client` is taken as the class's own `Client` property rather than the `Velriren.Client` namespace. I want all three constructors to compile and behave like the other API classes. Each should merge its settings over `GlobalConfiguration.Instance`, so that a null base path keeps the global one, and each should install the default exception factory, so failed calls raise exceptions.

Each of the first two constructors does the same three things. It merges a configuration over `GlobalConfiguration.Instance`, builds the blocking and async `ApiClient` instances from the merged base path, and sets `ExceptionFactory` to `Configuration.DefaultExceptionFactory`. The third constructor, which takes client, async client and configuration, assigns those three directly and then sets the exception factory. The problem is name lookup. The class has a property called `Client`. In an expression like `Client.Configuration.MergeConfigurations(...)`, the simple name `Client` binds to that property first, so the compiler looks for a `Configuration` member on the instance and never reaches the namespace.

Renaming the `Client` property is not an option. It is public and is probably part of the accessor interface. A `using` alias would work, but it adds a second spelling for the same namespace. The sibling API classes already write these calls as `Velriren.Client.Configuration...` and `Velriren.Client.GlobalConfiguration.Instance`, so I'll qualify the names the same way here. The `new Client.Configuration { ... }` and `new Client.ApiClient(...)` expressions can stay as they are. After `new`, the name is resolved as a type, and that lookup only considers namespaces and types, so the property does not get in the way. I still need to check the rest of the file for any other static access through the bare `Client.` prefix.

A test should pin down the behaviour. A parameterless instance, or one given an empty `Configuration`, should reach the server set in the global configuration. A supplied base path should win over the global one. Editing the supplied configuration after construction should not change the API's base path. An error response should raise an exception instead of returning null, which shows that the default exception factory replaced the placeholder.